Many DAO lookups repeat the same "query, take the first row, throw ObjectNotFoundException if nothing came back" boilerplate, and each does it slightly differently. Configuration's GetByName should follow the same shared pattern so not-found behaviour stays consistent and the code is shorter.

Right now GetByName in the configuration DAO runs the CONFIGURATIONDATATYPE query and takes FirstOrDefault. It stores the result in a local, checks it for null, and throws ObjectNotFoundException with nameof(ConfigurationDataType) and the name. The same shape shows up across the DAO layer: foreach-return-first loops in the barcode and scanned-device DAOs, a private Single helper in the user DAO, and inline null checks in the asset type and property value DAOs. I'm folding all of these into a shared base-class helper, Found(item, typeName, key), which returns the item or throws. I prefer that to giving each DAO its own local helper like User's Single.

For this method, the query, the mapping, the parameter, the exception type name and the key all stay the same. Only the null check moves into Found. The user DAO's Single also goes away, and files that switch to FirstOrDefault need a System.Linq import. A test should confirm that an unknown name still throws ObjectNotFoundException carrying the type name and the name, and that a known name returns the mapped Id and Name.